On the custom (single level) mode screen, a jaeger's equipped melee weapon isn't reliably reflected. When Gipsy Danger has the Retractile Sword equipped at level 2, the screen should show "2" as the melee level and light the sword's selected marker. The shop's loadout panel should also highlight the right melee weapon. Players need to see which melee weapon they are taking into the fight.

The mode test only sets the sword's level in the profile. It never equips it, so nothing checks the equipped-weapon display. The cause is in the game manager. When it loads or changes the selection, it stores `meleeWeaponSelected` as `(int)GetMeleeTypeFromOrdered(...)`, which is a `MeleeWeaponType` index. But `m_meleeWeaponsSelectedArray` holds `OrderedMeleeWeapons` values, and `meleeWeaponLevel` and the UI arrays such as `_selectedMeleeWeapon` are indexed by `OrderedMeleeWeapons`. Any screen that reads `meleeWeaponSelected` to pick a marker probably lands on the wrong slot. I could convert back at every reader, but everything around the selection already speaks the ordered enum. So I'll store the ordered value directly and keep 999 for `None`.

Other code has to follow. The shop tests should index `m_playerMeleeWeaponArray` by `OrderedMeleeWeapons`. The shop scene helper should size that array by `OrderedMeleeWeapons.None` instead of a fixed 16. Other readers of `meleeWeaponSelected` still need a look to confirm they expect ordered indices. In the mode test, I'll set Gipsy's entry in `m_meleeWeaponsSelectedArray` to the Retractile Sword. Then I'll assert that `_levelMelee` reads "2" and that the sword's marker in `_selectedMeleeWeapon` is active.